The spot info view model, like the other view models, no longer builds against the shared libraries. The message types it imports live under the LanvaRex common message namespace now, not the MapFan one. The logger's level names also changed from all-caps (INFO) to Pascal case (Info). Bring the spot info screen in line with both, without changing what it logs or which messages it sends, so the project compiles again.

Right now this view model imports MapFan.Common.Message to get MFPropertyChangedMessage. TappedBackImage uses that type to send HiddenSpotInfo through MessagingCenter. It also logs through MFLibLog.Instance.LogWrite with MFLibLog.LogLevel.INFO in three places: the spotInfo.Type trace, the "spotInfo is null" branch, and the Back tap. The billing view model and the spot detail dialog view model are being moved to the LanvaRex.Common.Message namespace and to Pascal-case level names (Info, Debug, Error), so the old names probably no longer resolve here. I'm changing the using to LanvaRex.Common.Message and each INFO to Info. The log text, the message value and the message key string stay exactly as they are.

I won't add an alias or keep a forwarding namespace under the old name. The other files are moving to the new names directly, and a shim would just leave two spellings in use. Nothing at runtime should change. MessagingCenter keys on the enum's ToString(), and the enum member HiddenSpotInfo keeps its name, so subscribers elsewhere still match, but I should confirm the subscriber side uses the same type after the move. I also need to search the project for any other INFO, DEBUG or ERROR uses and leftover MapFan.Common.Message imports. A build is the main check here. A useful test would be that tapping back still delivers HiddenSpotInfo to a subscriber registered on the relocated message type.